When positions are booked without merging, the same-location transfer flag comes out inverted compared with merge mode. Each reference should be booked separately, but the flag must take the OnlineKommissionierung value exactly as merge mode does, so both paths behave consistently.

In the non-merging branch I loop over every reference of the Artikelnummer positions and call PrepareLagerplatzBuchung once per reference. For the second argument I pass the negation of the parent's OnlineKommissionierung parameter. The comment there states that merge mode passes the value as is. So for an identical position, the same-location flag flips depending only on whether merging is on. That is the bug: merging should change how references are grouped into bookings, not what the flag means.

The fix is to drop the negation so both branches use the parameter directly. I am also rewriting the comment, because the old one describes the inversion as if it were intended. The merge branch stays as it is. A test should set OnlineKommissionierung to true and then to false, build with and without merging, and assert that PrepareLagerplatzBuchung receives the same flag value in both modes.